The panel in the Essentials namespace breaks in three situations. Clearing its item model generator to null crashes it. When its items are reset with no generator or items present, it keeps stale pending-synchronization state. Adding the layout indicators model to its children is treated as an outside change to the children. Clearing the generator should be harmless, a reset should leave the panel clean, and adding its own indicators should not look like a user edit.

In the generator-changed handler I unhook the old generator's RegenerationRequired event. Then I subscribe on this.ItemModelGenerator without checking it, so setting the property to null throws. An early return after the unhook fixes that. In the reset path the existing branch re-adds item models only when something is there. The other case leaves _items, _collectionChangeHelper and _itemsNeedSynch alive, yet Items builds a fresh empty collection on its next read. I null the first two and clear the flag so the next read starts clean and no stale synchronization runs. The Media3D counterpart has the same reset logic and needs the identical else branch.

For the layout indicators, the code already has a _childrenChangedBySelf guard, and I wrap the Children.Add in it. I will check whether Add can throw partway; a try/finally may be safer. Tests should cover setting ItemModelGenerator to null without an exception, reading Items after an empty reset, and that adding indicators does not trigger the external-children-change path.